The premium rewarded basket reports nothing to our publisher analytics. We can't see how often players tap it to watch an ad, or how often they finish that ad. Both moments should be tracked, so the basket's ad funnel can be measured like the shop, settings and IAP flows we are instrumenting.

In the rewarded basket class, the tap entry point stores the success and fail/skip callbacks and calls ShowRewardedAd. OnRewardedVideoSucess sets isRewardedWatched and starts UnlockCoroutine. Neither step emits an event, so analytics has no view of this funnel. The rest of the game is getting publisher events sent through EventManager.Send, such as ShopButtonTappedEvent and RewardedBubbleKeyEvent. I'll do the same here with two events in the LanroTra.PublisherEvents namespace: a "tapped" event and a "completed" event.

The tapped event goes right before ShowRewardedAd. That way it counts every tap, including ones where the ad then fails or gets skipped, which is what a funnel needs. The completed event goes inside OnRewardedVideoSucess, not in the callback handed in by the caller. Because that method is protected virtual, a subclass override could skip the send by not calling base, and that probably needs a look. The fail/skip path stays untracked. A test should check that a tap sends exactly one tapped event, and that a completed event is sent only on success, before the unlock runs.